The main page UI tests mostly skip the views. They open a mail by running the view model's open command directly. They log into a locked folder by setting the password on the view model and running its login command. Because of this, nothing checks how a user actually reaches these features: tapping an item in the mail list, typing in the folder-login password box and pressing Enter, seeing the sender's picture on a listed mail, or seeing the lock icon on a protected folder.

The tests should go through those controls and converters the way the user does, so that broken wiring shows up as a failing test.

Today these tests stay at the view-model level. To open a mail, they call `vm.OpenMail.Execute(vm.Mails[1])` through `PhoneHost.Run`, both in the "mail arrives while reading" case and in the offline case. For the vault folder, they run `login.Login.Execute(null)` with no password, then set `login.Password` to "guess" and run it again, then set it to "open sesame" and run it a third time. The list's selection handling, the password box's key handling, and the item template's image bindings are never exercised. A regression in any of them would pass.

For opening a mail I want a shared helper on the app session. It should wait until the main page is shown and a matching mail is listed with nothing in progress. Then it should select that mail in the page's list control, `mail1`, the way a tap does. The XAML bindings probably don't resolve under the test host, so the helper assigns the list's `ItemsSource` to `main.Mails` itself before setting `SelectedItem`. The read-page tests can then open mails through the same helper, and the separate `Read` helper in the other test class can simply forward to it. Both call sites here become `app.TapMail(m => m == vm.Mails[1])`, followed by the existing wait for `ReadMailPage`.

For the folder login, the test should fetch the box's `passwordBox`. It presses Enter on it while it is empty and expects `ShowErrorEmptyPassword`. It then types "guess", presses Enter, and expects `ShowErrorCredentials`, with the box still open and `login.Password` empty. Finally it types "open sesame", presses Enter, and expects the "Secret recipe" mail to appear. This needs the message box to react to Enter. The handler should copy `passwordBox.Password` into the view model and then execute `Login`, ignoring every other key. I still need to check one edge: whether the box's own text is cleared after a wrong password. If it is not, typing "open sesame" could append to "guess". I should confirm how `TypeText` and the view's reset behave before relying on this sequence.

For the item template's image, the sender's avatar loads asynchronously, so the converter can't return a finished picture straight away. The test resolves the converter from `Application.Current.Resources["SenderToAvatarConverter"]` as an `IValueConverter`, converts `vm.Mails[0]` to a `BitmapImage`, and then pumps until the cache handler's `GetAvatar("ui-list-folders@alpha.example", false)` returns bytes equal to the image's `Bytes`. That pins down two things: the picture is filled in from the sender's address as the avatar loads, and what lands in the cache is what the list shows. The converter itself probably just hands the parsed `FromFull` address list to the avatar getter. It needs registering as an application resource under that key.

The folder list's lock icon is simpler. `FolderIdToImageConverter` applied to the "Vault" folder should give `MultiResImageChooser.FoldersLocked`. The test passes null for target type, parameter and culture, so the converter must not depend on any of them.

Beyond the test file, I also need to add the new usings (data, input, media, imaging, converters, services), the Enter handler in the login message box, the avatar converter, and the session's tap helper. The read-page `Open` helper moves to the tap helper, now binds the pivot and body control itself, and waits for the body page to report before returning.